The quest list item no longer matches the reward and quest type names the data layer now exposes. The reward enum has MONEY and JEWEL rather than GOLD, and the quest list has UNLOCK_UNIT rather than SELL_UNIT. As a result, the item does not compile against the current data definitions. The quest screen should build again, show the gold icon for money rewards, and keep the one-lower progress display for unit-unlock quests.

Today ItemQuest.LoadQuestInfo compares the quest's reward type against DataManager.TypeReward.GOLD to choose the gold icon; any other type gets the jewel icon. The DataManager now declares TypeReward as MONEY and JEWEL, so GOLD no longer exists. In the same way, the progress branch checks TypeQuest.SELL_UNIT together with UPGRADE_SET_EQUIPMENT, but the quest enum now lists UNLOCK_UNIT and has no SELL_UNIT. Both references are probably just out of step with the renamed enums. The cleanest fix is to point them at MONEY and UNLOCK_UNIT and keep the logic as it is, rather than add aliases to the enum or map strings.

The off-by-one display stays as it is for these two types. A count above zero shows one less, zero stays zero in the text, and the bar receives numeral minus one. The target is shown one lower too. I'm assuming the unlock-unit quest counts the starting unit, which is why it takes over SELL_UNIT's place here, but that needs a check against the quest data. I'll also update the doc comment to say MONEY. Other code that still names GOLD or SELL_UNIT needs a look. A test should pin that a MONEY reward selects "icon_gold" and that an UNLOCK_UNIT quest at count 3 of 5 reads "2/4".